The class that registers the "Center padding" and "Minimize padding" commands no longer compiles, because the bare names it uses for the command keys no longer resolve there. It should build again, and the commands must keep exactly the same names so existing bindings still find them.

In `InitCommands`, the two commands are registered with `nameof(CenterPadding)` and `nameof(MinimizePadding)` as their keys, next to the `OnCenterPadding`/`OnCanCenterPadding` and `OnMinimizePadding`/`OnCanMinimizePadding` handlers. Those bare names probably pointed at members this class no longer has, so `nameof` cannot resolve them. The same kind of repair is being made around the codebase: one command now uses the literal "ButtonUp", and another gets an explicit `Commands.Add<NamedUri>` type argument.

I could switch to literal strings here too. But `GridNodeOnSurfaceFactory` has `CenterPadding` and `MinimizePadding` members, and qualifying `nameof` with that type keeps a compile-time link to them. Qualified `nameof` still produces only the last segment, so the keys stay "CenterPadding" and "MinimizePadding". The handlers, the `object` parameter type and the `Resources` labels stay as they are. A test should look up both commands by those exact key strings and confirm that each resolves and that its can-execute handler is reached.